PointDataList can hand out duplicate station ids. When a point joins the list and its new unique id is already held by another point as a station id, the new point should take the next free station id instead. Also, points merged in from a product should enter the list as copies, so the caller's product list is not changed.

The existing test pins down the plain case: points added with ids 1, 7 and 8, and a station id that follows the unique id (c.StationId is 8). What I need to check is the case where a point's unique id is already taken as a station id. Give d station id 2, then add e. Going by the test, e receives unique id 2, and its station id must become 3, the next free one, rather than 2. The current code probably copies the unique id into the station id without looking at the station ids already held in the list. So the fix has to search upward until it finds a station id that no point holds.

The product merge has a related problem. The check that a new point is added under a code of its own reads its StationCode after the merge. If the list stores the product's own instance, renaming it also changes the object in the caller's list. The merge should add a copy of each new point. The test should assert that the entry in the list is not the same object as the one in the product. It should also keep the existing checks: a known point moves (its Northing becomes 20.0), and the count becomes 4.